Two bugs. First, an enemy's sanity damage (2 points) lands on a character even when the attack is refused, so the Archer loses sanity just from being targeted without a real attack. Second, objects meant to be indestructible are still destroyed once their health drops below 1. Damage should apply only on attacks actually made, and indestructible objects should survive.

Right now `Enemy.attack` calls `TakeDamage(2)` on the target before it delegates to `base.attack`. That means the penalty is applied no matter what the base attack decides, including when it refuses the attack. The fix is to call `base.attack` first and keep its string. I then apply the 2 damage only when the result shows a roll was made, and the marker for that is " Total : ". A string check is a bit brittle. But the base method returns only a string, and changing its signature would ripple into every caller, so I'll note in a comment that only attacks actually made carry a roll total. In `WorldObject`, once damage is taken, the check `Health < 1` calls `OutOfHealth()` without looking at `Destructable`. Gating that call on `Destructable` keeps indestructible objects in play.

The tests need to cover both sides. In the setup test, the Archer now keeps sanity 40 and health 40. In a separate game where the Hero moves and ends the turn, the Hero should drop to 38 sanity. For destruction, I set the Hero to non-destructable at 0 health, deal damage, and assert the Hero still exists. The existing checks that the Rock and Archer get destroyed stay in place.